Closing the active tab does not always activate the right tab. The tab that slides into the closed tab's position should become active and its page should show. Instead, in at least one position the selection jumps to the tab before it, which is not where the user's eye is. The expected behaviour also needs a test, and each test should start from a clean error log so one test's errors are not blamed on another.

When a tab is closed, frmGasFinder picks the next active tab from AllTabs. The comment states the intent: the tab now at the closed tab's position wins, and the one before it only when the closed tab was at the end. The guard `idx < AllTabs.Count` treats the boundary case idx = Count as "was at the end". That is probably off by one for how idx is counted here, so the neighbour that moved into place is skipped. I'll change the comparison to `<=` and leave the rest of the branch alone. How idx and AllTabs are indexed still needs a look, so that the "one before" branch stays correct for a genuine last tab and `AllTabs(idx)` cannot read past the end.

In SearchTests I'll add a test that runs Find("60601", "10", 0) and then clicks the close label twice. It fires OnMouseClick on lblCloseTab by reflection so the real click handler runs on the UI thread. After each close it reads ActiveTab, the Tag of Globals.CurrentBrowser(), and the remaining pnlTabsInner controls in Left order. That pins down that the active name, the visible page and the tab strip agree: "Pump Prices" with Fuel Finder after the first close, then Fuel Finder alone. Both tests check that ErrorLog() is empty. A constructor will delete ErrorLog.txt so that check sees only the current test's errors.